The stepping info needs to list only the shape lines that are shown. Right now a shape line view model cannot say whether it is shown or hidden. Lines should carry a settable shown state, with new lines shown by default, so that hidden lines can be left out of the stepping info.

The shape line view model in this class has no notion of visibility today. It exposes curve data and the sub line collection, but nothing the stepping info could filter on. The interface the class implements is also gaining a settable `IsVisible` and a read-only `IsHidden`, so the class has to provide both. I'm making `IsVisible` a plain auto-property that defaults to true. A newly created line is then shown and keeps whatever value a caller sets. `IsHidden` is simply its negation, not a second stored field, so the two can never disagree.

I'm not raising change notifications here. If bindings need to react when the value changes, that still needs a look. Where the stepping info builds its list, it probably has to filter on `IsVisible`. A test should check that a new line reports visible and not hidden, and that setting `IsVisible` to false flips `IsHidden` to true.